The portal settings hard-code backslashes when they build the home directory map path and the upload map path. They also hard-code a backslash when they check and append the trailing separator. On a host where the directory separator is not a backslash, this produces wrong folder paths, and the upload folder can end up somewhere unexpected. The paths should be built with the platform's own separator, so that uploads land in the portal's DMX upload folder wherever the site runs.

Right now the constructor turns _HomeDirectoryPath into a file-system fragment by replacing "/" with a literal backslash. It then combines the result with ApplicationMapPath. The upload folder is combined from HomeDirectoryMapPath and the single string "DMX\Upload". The UploadMapPath getter tests EndsWith("\") and appends "\". All three assume Windows. On another platform the backslash is just a character inside a file name, so the upload path would become one oddly named folder rather than DMX/Upload. The trailing-separator check would also never match the real separator. I want to swap the literal for Path.DirectorySeparatorChar in the replace and in the trailing check. For the upload folder, I'll pass "DMX" and "Upload" as separate Path.Combine arguments instead of embedding any separator in a string.

The same change already shows up next to this code. Compression appends and replaces with DirectorySeparatorChar, and the new Paths helper already builds its folders from separate Combine segments and trims and appends DirectorySeparatorChar. So I'm keeping this file consistent with that rather than inventing another normalisation. On Windows nothing should change: "C:\site" plus "Portals/0/" should still give "C:\site\Portals\0\", and UploadMapPath should still end with exactly one separator even when the getter is called repeatedly. A test should check that UploadMapPath ends with DirectorySeparatorChar and contains DMX and Upload as separate path segments. It should also check that HomeDirectoryMapPath contains no forward slashes taken from the URL path.